Two behaviours of the DNP3 stack have no test coverage. The transport control byte's 6-bit sequence number should wrap from 63 back to 0 without disturbing the FIR and FIN flags. A primary data link sending confirmed user data to a station that accepts the connection but never answers should eventually give up and report a timeout to the receive handler, rather than hanging. Regressions in either would break long transfers or leave a master waiting forever, so both need pinning by tests.

TPControl packs FIR, FIN and a sequence number into one byte, and Sequence is settable. The risk is an increment at 63 that carries into the flag bits or fails to wrap. The cleanest check builds the control from 0x80 | 63, so FIN is set, FIR is clear and the sequence is at its maximum, adds one, and asserts the byte is exactly 0x80. That covers both the wrap to 0 and that the FIN bit survives and FIR stays clear, in a single equality.

The data-link case is harder because it needs a real peer. I would use a loopback TcpListener on port 0 and have a background task accept the socket and read until the connection closes, never writing back. That is a station that is present but silent. The master is a Dnp3DataLink configured as primary; I read the 300 as a short timeout and the small counts as low retry limits, so the test should finish quickly, but those argument meanings still need a check against the options constructor. Once it is connected through a PortMonitor, sending ReqUserDataConfirm should first try a link reset, which probably holds the user data until the reset succeeds. When the reset retries run out, the held data should come back through ReceiveCompleteHandler with Timeout set.

I collect events in a BlockingCollection and use TryTake with a 5000 ms bound so a hang fails with a clear message instead of stalling the run. The finally block disconnects the protocol and the port and stops the listener, so the accept task ends and no sockets leak into other tests. Only test code changes here.